The test helper can start the game and run commands, but it cannot bring a test straight into a given scene such as Home. It also has no simple way to check whether an object is on screen. Scene tests need both so they can stay short and readable.

Right now the Game helper offers Start plus Run, Find and Sprite. A test that wants the Home screen has to spell out the whole menu walk itself: click Play, wait, click the scene icon, wait. Scenes after the first also seem to stay locked until the earlier one has been played, and the helper has no way to say that has happened. I want one call that takes a scene name and the commands to run. It starts fresh and sets the right "Played…Scene" PlayerPref. The Clinic scene needs PlayedHomeScene. Any other scene except Home gets PlayedClinicScene, which assumes a chain of three scenes. Home itself needs no flag. Then it clicks Play and the scene's icon with short waits and returns what the commands printed, so a test can check sounds.

Tests also keep asking whether something is visible. GameObject.Find returns null for inactive objects, so a null check is enough for a Shown helper. HomeTests will rely on it, together with the extra Home setup in the Scenes file.